The piping system types and piping check types have been reorganised under a new naming scheme, but the limit lookup in the database layer still maps the old type names. It no longer matches the enums and cannot pick the right limit rows. Any type it does not list silently gets the Pump_Hydro limits, which is wrong for most of them. Each piping system type should resolve to its own check type. Hot-water systems should still choose their limits by whether a translator is connected. Wrong limits here mean wrong piping validation results for users.

GetPipingLimitValue turns a PipingSysType into a PipingCheckType and then looks up the matching entry in ltPipingCheckItem. Today it does this with a long if/else chain over the old members: Liquid, Suction, HGVtoIDU, Drain, the two One_OD variants, the u_ prefixed unit types, AC_Hydro and AC_Leave_HE. Anything else falls through to Pump_Hydro. The chain has one oddity. Suction_One_OD maps to the liquid single-OD check and Liquid_One_OD to the suction one, and a comment says the lookup just follows that.

Both enums are being renamed to the HP_, HR_ and HW_ scheme, and the same rename pass also touches SelectorType (Normal becomes VRF) and LogType (Warning becomes Warn) elsewhere. This method has to follow, or it simply refers to members that no longer exist. The rename also exposes a deeper problem. The Pump_Hydro fallback only made sense when every real type was listed. With the new set, many system types would quietly get pump limits.

I'll keep the explicit chain for the HP_ and HR_ members so each one maps to the check type of the same name. HW_S1 keeps the translator split: with IsConnTranslator it uses HW_S1_Translator, otherwise HW_S1_Generator. HW_S2 maps to HW_S2_Generator whatever the flag is. For the default branch I'll cast SysType straight to PipingCheckType. The new enums are meant to share names and numeric values for the plain cases, so a cast is the honest default. The crossed One_OD mapping goes away, because HP_A6 now maps to HP_A6 directly. I considered replacing the whole chain with the cast. I didn't, because the HW_ types diverge in name and the explicit branches document which types are known. A dictionary would work too, but it wouldn't handle the flag-dependent HW_S1 case more clearly than the existing shape does.

The cast is only correct if every system type that reaches the default has a check type with the same value. If one doesn't, the result is an undefined enum value or, worse, a different check type. I still need to check the two enum definitions side by side, and in particular the numbering around the HW_ members, so that no HP_/HR_ value collides with a translator or generator entry. I also need to look at what the code after FirstOrDefault does when no item matches, because a bad cast would land there.

Beyond this method, every caller that passes PipingSysType values, and the places that build ltPipingCheckItem from the database, probably need the same rename. The stored check-type keys have to line up with the new PipingCheckType values. The SelectorType and LogType renames in the series-loading code belong to the same sweep, and the unused SQLite and Resource usings can go there too.

A test should call GetPipingLimitValue for every explicitly listed system type and check it returns the limit of the same-named check type. For HW_S1 it should cover both IsConnTranslator values and confirm translator versus generator limits. For HW_S2 it should cover both flag values and confirm generator limits each time. It should also pick at least one system type that reaches the default branch and confirm it gets its own same-valued check type rather than Pump_Hydro. A separate assertion should pin that every PipingSysType that reaches the default has a defined PipingCheckType with the same numeric value, so a later renumbering fails loudly.